When a round is set up, scripted boosters are sometimes planned wrongly. Cells carrying a bonus spot are treated as already daubed even though their ball has not been called, which throws off booster timing. Booster planning should see only real daubs.

Right now the setup assigns placeCards, then spreads bonus spots: for each type from context.GetBonusSpotSpawn it picks a random player card and sets SpotType on a cell. Only after that does it build BingoBoosterGenerate with the player cards, patterns, restrictions and the cooldown settings. The booster planner reads cell state from those cards. It probably counts a cell that has a SpotType as daubed, so a spot cell looks marked before its ball is drawn. That skews the daubs-per-spawn count and the ball at which a booster lands.

The simplest fix is to construct BingoBoosterGenerate before the spot loop, so it plans on clean cards, and to leave a comment about why the order matters. Teaching the planner to ignore spots would be a second route, but it means changing how it reads cells, and the intent here is only to plan before decoration. I still need to check that nothing in the planner looks at the cards again later and picks up the spots at that point. A test should put spots on cells whose balls come late and check that booster spawn balls match a run with no spots.